In the two GPLX delete methods, the variables holding the base service address and the delete endpoint path are called `service1` and `service2`. The names say nothing about what each part is, so a reader has to trace the config keys to see how the request URL is assembled. I want names that describe each part of the URL. The values and the resulting URL must stay exactly the same.

Both delete methods follow the same pattern. They build the dto and set `ChkSum` from `GET_Data2CheckSumForDelete`. Then they read two config values through `AppConfigUtils.GetValue`: "LORMETEC_SERVICE", which is probably the base address, and "LORMETEC_SERVICE_DELETEGPLX", which is the endpoint path. They join the two with a slash into `url` and assign that to the `GplxDeleteRequirement` client's `Url`. The generic names `service1` and `service2` hide which value is the host part and which is the path.

I'll rename them `serviceAddress` and `servicePath` in both methods so the copies stay identical. I'm keeping this to local renames on purpose. Pulling the URL construction into a shared helper would also remove the duplication, but it is a bigger change than asked for and would mix a structural edit into a readability fix. The config keys, the format string, and the order of arguments stay as they are, so the URL comes out the same. The variables are local and nothing outside these methods refers to them. A test, if one is added, only needs to check that the client's `Url` still equals the address, a slash, and the path from configuration.